The local variables that hold the Android bridge class for showing a rewarded video have terse, inconsistent names: `cs` in NotEnoughPopup and CopperChestHelp, `cl1` in MainScreen. They should share one descriptive name so these call sites read clearly and alike. Behaviour must not change.

When the network check passes, NotEnoughPopup builds an `AndroidJavaClass` for "com.adventure.accatrun.CatNewRun" and calls the static `onShowVideo`. It then adds one to `GameDataInfo.Instance.amountOfKeys` and closes the popup if `UIScreenController` is instanced. The local is named `cs`, which says nothing about what it holds. CopperChestHelp also uses `cs`, and MainScreen uses `cl1`, for the same class and the same call. The problem is readability and consistency only. Nothing here is broken.

I'm renaming the local to `javaClass` in all three places. The name describes the object and doesn't depend on the call site. The class string, the `onShowVideo` call, the key increment and the popup close stay exactly as they are, so this is a pure rename. There's no new logic to test. Checking that everything compiles and that the `onShowVideo` call site behaves as before is enough.